Several MainWindow fields have opaque names like fYi, fXy, fvG and fvE, which makes the size-scaling cache, fill-family list and memory-reclaim thresholds hard to read and maintain. Give them descriptive names so the code and its comments explain themselves, with no behaviour change.

In this file, the resource-scaling loop caches each key's unscaled theme size in a dictionary named fYi. On the first pass it removes the application override, looks the key up with TryFindResource, and stores the value only if it is a double. Later passes retry the lookup for any key with no cached base, and skip it if no double is found. The cache name, and the local fk, say nothing about that. I'll call the dictionary _unscaledSizes and the local size, which matches the comment above it. The rename has to cover every use of the field, including its declaration, which probably lives in another part of this partial class and still needs a look.

The same cleanup touches other parts of MainWindow. fXy becomes _fillFamilies, fvG becomes _reclaimMinimumBytes and fvE becomes _reclaimThresholdBytes. The comments that mention them, such as the fill-family ordering note and the ReclaimAfterLoad early-return note, need the new names too. This is a pure rename, so the compiler catches any use I miss. No new test is needed beyond the existing build and the existing scaling and reclaim behaviour staying the same.